The frame code and other parsers call buffer methods whose names are unclear, such as `_cPA`, `_fQf`, `_UHF`, `_glA`, `_FCH` and `_ZNH`. A reader cannot tell what each call reads, writes or skips. These calls should have descriptive names so that reviewing and maintaining the protocol code is practical, with no change in behaviour.

In this frame class, `Serialize` first writes a 24-bit zero through `_UHF`, then the frame type, flags and stream id. `Deserialize` reads the stream id through `_cPA` and the payload through `_fQf(payloadLength)`. I can only work out from context that these are a 24-bit write, a 32-bit read and a fixed-length byte read. The same methods appear in many other places: the push-promise, headers, priority, window-update and error-code frames, HPACK string decoding (which also uses `_glA` for the position), TLS extension parsing (`_FCH` for 16-bit reads, `_ZNH` for skipping), and several `PacketBuffer` frames that use `_fQf`.

I'm renaming the methods themselves rather than wrapping them or adding comments, so that every call site reads clearly. The new names are `WriteInt24`, `ReadInt32`, `ReadBytes`, `GetPosition`, `ReadInt16` and `Skip`. Every caller has to move together, and `PacketBuffer` callers need `ReadBytes` on that type as well, so I still need to check how it relates to `TlsBuffer`. Other unclear names, such as `_c5C` and `_8BA`, are out of scope for now. A test should round-trip a frame through `Serialize` and `Deserialize` and confirm that frame type, flags, stream id and payload come back unchanged.